When a player shoots, the ball sprite travels flat across the court with no sense of height. A shot should visibly arc up and come back down over the flight, so a throw reads like a throw and not like a pass along the floor.

Right now the Balon update decays fuerza_x and fuerza_y toward zero each frame, scaled by multiplicador_velocidad. Once both reach zero it clears the originals. Nothing in that loop ever moves the child sprite vertically, so any altura_anadida the ball is meant to carry never reaches the screen. I want the lift to follow the force already spent, not a separate timer, so the arc stays in step with the horizontal decay whatever the throw strength. I measure the spent fraction as one minus the remaining absolute forces over the original absolute forces, clamped to 0..1. Then 4·200·g·(1−g) peaks at 200 halfway through the flight and is zero at both ends.

I only do this when multiplicador_velocidad != 1, which I take to mark a shot rather than a pass. In the branch that clears the originals I reset altura_anadida to zero. I also set balon.transform.localPosition every frame from altura_base + altura + altura_anadida at z −2. A test should shoot and check that altura_anadida goes above 100 partway through the flight.